When a grid question made of check boxes (several columns per sub-question) is answered and the interviewer later returns to that page, the ticks do not come back as they were. Going back through earlier pages onto such a grid should rebuild it with exactly the boxes that were ticked, with the others left clear. The answer written to the data line for the grid should also match what was chosen. Without this, going back to a grid shows wrong answers, and saving again may write wrong data.

When QuesDisplay rebuilds a grid page, it takes the stored sub-answer and reads it in chunks of NumberOfDigits. Inside that loop it also sets SubQRadioBtn(questionNo, SubAnswerNo).Checked, which is a control for a different kind of question. Then it shortens the string with Substring(NumberOfDigits - 1). With one digit per answer that removes nothing, so the loop never moves past the first value and probably never ends. I'll drop the radio-button line and cut exactly NumberOfDigits characters each time. The existing inner loop over NumberOfColumn that matches Column(AnsnNo).ColumnValue then ticks the right AGCCheckBox.

In CheckAnswer, the branch that writes a sub-question radio answer adds two runs of spaces after the value: one filling up to NumberOfDigits and one filling up to NumberOfDigits times NumberOfResponses. Together they are longer than the field, and Mid can then spill blanks into the columns after it. One fill up to the full field width is enough, so I'll keep only that one. The InterviewLogic block with the "<" and "=" comparisons only has its indentation fixed; its behaviour does not change.

The test should build a sample with a radio sub-question page, a check-box sub-question page and a grid. It ticks columns 1 and 3 on the grid and checks that "13" lands at column 9 for two characters. It then moves forward past the grid, confirms ShowFlag(3) is PageStatus.Del, and presses mnuP back to ShowNo 3. Finally it checks that boxes 1 and 3 are ticked and box 2 is not.